On the BACS direct-debit screen, undoing changes does not put back edited values such as the batch description. Undo only reloads from the database, so when no schedules are selected the edits stay. Undo should restore the last loaded or saved values, as it already does for the direct-debit calculation.

Right now UndoChanges on FeesDirectDebitBACSDetail only calls Populate. The comment there admits the gap: with no schedules selected, Populate does nothing and the current values stay. So after a user edits BatchDescription and undoes, the edited text remains. The calculation detail already restores edited values on undo, and its test checks that, so the BACS side is the odd one out. The fix is to call AbstractAttribute.UndoChanges(this) first, which puts attributes back to what they were when last loaded or saved, and then call Populate. Populate then reloads the first schedule's payment type and processing date from the database. Keeping that order means database values still win for those fields when schedules exist. Dropping Populate altogether would lose that refresh.

I'll extend the existing undo test rather than add a new one. It now signs in for both screens, sets BatchDescription, calls ClearChangeFlags, edits the value, undoes, and checks that the original text is back. That covers the no-schedules case the old comment described.